The local variable names in the flow-integration code are misleading. In the loop that computes the section flow's mean, `averageFlow` actually holds a running sum and `averageL` holds the mean. In the interpolation loops, the interpolated channel or drainage-network value is called `newL`, which says nothing about where the value comes from. Anyone reading or changing the add-or-subtract logic can easily get it wrong. I want these locals renamed so each name says what the variable holds, with no change to behaviour. This is part of a wider naming cleanup across the business layer.

Right now the code walks `flow.Values` and adds each value into `averageFlow`. On every pass it divides by the counter `j` and stores the result in `averageL`. After the loop, `averageL` is the mean, and its sign decides `addOrRemove`: 1.0 when the mean is positive, otherwise -1.0. An empty series leaves the mean at 0.0, so it subtracts. Then, for each flow instant, `TimeSeriesHandler.InterpolateInTime` produces `newL` against `channelSeries`. If that is not null, the channel value plus the signed flow value goes into `integratedFlow`. The floodplain block lower down follows the same pattern against `drainageNetworkFlow`, again using `newL`, and always adds. The problem is only naming. `averageFlow` is a sum, and `newL` is an interpolated value of another series, not a new one.

I will rename `averageFlow` to `flowSum` and `averageL` to `meanFlow`. `newL` becomes `channelValue` in the first loop and `networkValue` in the floodplain loop, so each name reflects the series it was interpolated from. The comments that refer to the old names need updating in the same pass. I considered moving the division out of the loop, but that changes structure and is not part of a pure rename, so I leave the per-pass division alone. The zero-mean case and the empty-series case stay exactly as they are.

Since these are locals, nothing outside the method is affected. I will still search the file for any leftover `newL` or `averageL` references so it compiles. Any existing test of this integration should pass unchanged. If coverage is thin, a useful test would check that a negative mean, a zero mean and an empty series all subtract, and that instants where interpolation returns null are dropped.